The configurator's UI code does not build. It still refers to old enum member names for end types and start triggers, such as `RzEndTypes.none`, `_NullValue`, `Times`, `Trigger`, `KeyPress` and `Automatic`, after the shared `Ixtelin.ChromaCoreManager.Common` enums were renamed. The helpers and layer panels need to compile and behave as before against the current names.

The `RzUiHelper` end-type helpers refer to `RzEndTypes.none` in three places. Filling the combo box skips that member, `GetEndType` returns it as the fallback, and `GetEndTypeItem` treats it as "no end type" and returns null. The enum's "nothing" member is now spelled `NONE`, so those references no longer resolve. I swap each one for the new name and leave the logic as it is, so the combo box still leaves out the null entry and the lookups still return null or the null value. I don't add a mapping layer or aliases, because the library's naming is the one source of truth.

Other panels need the same treatment. `_NullValue`, `None`, `Times`, `Trigger`, `KeyPress` and `Automatic` become `NONE` or `RzTriggerTypes.None`, `NONE`, `END_AFTER`, `KEYPRESS`, `Keypress` and `Auto`. I still need to check that every member has a one-to-one counterpart, so that mixed selections still fall back to the null entry. A test could pin down that `NONE` is never offered in the combo box and that `GetEndTypeItem` returns null for it.